Some date pickers' drop-down calendars open with no visible day grid, so users can't pick a date by clicking a day. Every date picker on the employee form, the employee input form and the utility form should show its days when the calendar drops down.

The test saves an employee and opens employForm, employInputForm and utilform. It then checks the nine date pickers by name: PayDatebox and PaidToDateBox on the employee form; StopDate, DOBBox, StartDatebox, LastPayDatebox and PaidToDate on the input form; PaidOnDrop and PayDatebox on the utility form. The likely cause of the blank calendars is a font, size or colour setting on some pickers that leaves the drop-down month calendar with no room for its day cells, or draws them invisibly. I still need to confirm which setting it is. Rather than fix each picker by hand and hope none is missed, I want a check on RunningProgram, CalendarShowsDays, that looks at a picker and reports whether its drop-down calendar would show a day grid. The forms' setup then has to be changed so every picker passes it.

The test should build all three forms, run the check over every picker, and fail with the names of the pickers that come out blank. That way one message shows every failing control instead of stopping at the first. It closes the forms at the end.